Prospect checklist retrieval is missing from the admissions build. The code that loads a prospect's checklist (its steps, their items and any uploaded files) lives only in a duplicate ProspectCheckList source file that is excluded from compilation, so callers that need `ProspectCheckListGet` find nothing in the compiled class. The compiled ProspectCheckList should offer that lookup, returning the checklist's id and name, the prospect user, and each step with its own items and their uploads attached, so admissions screens can show a prospect's progress.

Today the compiled ProspectCheckList class in sellaRel.nAdmissions ends after its existing region. It has no way to build a full checklist for a prospect instance. That logic exists only in ProspectCheckList.2.cs, which stays out of the build. Adding the duplicate file back would probably clash with the members both copies define. So I am moving only the missing static method into the compiled file, along with the usings it needs at the top: Linq, the admissions business-object and DAL interfaces, and clEnum. The same clean-up is happening for SectionItem, Application and Enrollment, where only the members unique to the excluded copy are brought over.

The method asks the admissions provider's ProspectChecklistGet for a DataSet and fills three lists from tables 0, 1 and 2: steps, items and uploads. The checklist id and name, and the prospect user id, come from the first step row. If there are no steps, CheckList is an empty object and ProspectUserId is left unset. Each item gets the first upload whose ChecklistItemId matches, found with Find. Each step then gets a new list of the items whose CheckListStepId equals its ChecklistStepId, so an item with no matching step is dropped.

There are edge cases I should look at. The upload match reads item.ChecklistItemId.Value, which would throw for a null id. The step loop runs over ProspectChecklistStep even though an earlier branch guards it against null, so I need to confirm what cCBO.FillList returns for an empty table.

Tests should pin down four things. Items are grouped under the right steps. Uploads attach only to their own items. The checklist name and id come from the first step. An empty result should give empty steps rather than an error.